Breakable crocks and talking NPCs no longer match the enum names their logic checks against. The breaker nodes decide on the 26-in-100 random trigger and award the "opencrock" achievement by testing for the wood break type, and the NPC dialog node looks for the old talk-NPC type. These checks should follow the renamed break and NPC types, so crock breaks trigger, crock achievements count, and dialog starts with ordinary NPCs again.

Right now `BreakerNode` and `BreakerOpen` compute the trigger flag as `breakType == BreakType.Wood` combined with `Random.Range(0, 100) <= 25`, and the `BreakerNode` achievement branch fires `AchievementType.opencrock` under the same Wood test. Pairing a "crock" achievement with a Wood check makes it plain that the crock-type break is the one meant. The enums have probably been reworked in other files so that the crock type is now `BreakType.Crock` and the talk NPC is `NpcType.normal`. So I compare against `BreakType.Crock` in all three places and use `NpcType.normal` as the case label in `DialogToNPCNode`. I keep the random roll and the `<= 25` bound as they are. The comment above the roll still says "wood breaker", so I should update it too.

The other option is to keep the old names as aliases in the enums, but that would hide what the code means. Renaming at the use sites is clearer. I still need to search the whole project for leftover uses of `BreakType.Wood` and `NpcType.npc_talk`, and to check any serialized enum values in data or prefabs. If the underlying numbers changed, saved assets could map to the wrong type. A test should check that only crock breakers can trigger and count toward opencrock, and that a normal NPC with a `dialogID` other than -1 opens its dialog.